In the card face mediator, the callback that opens the pet gain window names the freshly instantiated window `obj`. That generic name makes the callback harder to read next to the view's other objects. It should have a descriptive name, with the window's behaviour unchanged.

The async load callback instantiates the PetGainWindow prefab from the loaded asset and reparents it under view.mTransform.gameObject. It then builds a PetGainWindow, passes the instance to OnAwake, opens it at view.panel.depth + 1, and clears isLockingView. The instance lives in a local called obj, which says nothing about what it holds, especially next to ao, view and petGainView in the same lambda. I'll rename it to windowObject so it reads as the window's root GameObject.

This is a pure rename inside one lambda, so the only places to update are its three uses: the instantiate assignment, the ChangeParent call and the OnAwake argument. I'll check the enclosing method for any existing local or captured variable named windowObject, since that would cause a clash in C#. No behaviour changes, so existing tests of opening the pet gain window should pass as they are, and a compile check is enough.